Three carnival tests in the QuavaVan test suite each repeat the same long setup. They go to the main menu, wait for the map page, push the carnival status with 120 points, wait for the points to land and open the carnival map. Each copy has drifted a little in layout, and one copy is the only place that explains what the pushed values mean. The tests should share one clearly described setup, so that the carnival scenario is defined once, stays the same for all three tests, and is easy to reuse or adjust.

Right now three tests repeat the same opening. The first checks that the status button opens its panel with the top reward, and the other two tap into the reward box and the rank rewards. Each calls boot.ToMainMenu() and waits until an object tagged "MapPageManager" exists. Each computes an end time a day from now and a stage-open time an hour ago as Unix seconds. Each pushes message 288 with a byte 1, the end, 120 points, a byte 1, the opened time and two zero shorts, waits until CarnivalGeneralLogic.GetCurPoint() returns 120, then calls OpenModeMap("CarnivalEntry"). Only the first test carries a comment on what those fields mean. The other two squeeze the push body onto one line.

This is a maintenance problem, not a behaviour problem. If the 288 layout or the point value ever changes, I would have to edit three copies and keep them in sync by hand. The uncommented copies are also hard to read next to the commented one.

I'll pull the whole sequence into one static helper that takes the Boot and ends with the carnival map open. I want it to include OpenModeMap("CarnivalEntry") as well, because every caller opens the map right after the points arrive. Ending the helper at the points would leave that call repeated three times for no gain. I'll move the comment on the pushed values onto the helper so it describes the scenario once. A name that says it reaches the carnival map at 120 points keeps the call sites readable.

Ordering is the edge case that matters. Each test calls boot.Server.SetReply for 290, and some also for 222, before the setup begins. Those replies have to be registered before the map's status button asks for reward lines. The helper therefore must not register replies itself, and the calls stay in each test ahead of the helper. The helper does its own asserts with Assert.True on the Boot.Until waits, which matches how the inline code behaves now. A timeout still fails the calling test at the same point.

Nothing outside these tests has to change. The helper uses Boot.Until, Boot.Body, Server.Push, CarnivalGeneralLogic.GetCurPoint and the existing OpenModeMap, and the tests already use all of them. In the first test, the comment about the status button asking for reward lines stays in place, now just after the helper call. After the setup the tests still check that 289 was received, that the rank label ends with ":120", and what the rank-reward lists hold. With the same setup, those assertions should keep their meaning.

This is a refactor of tests, so the tests themselves are the proof. All three should pass exactly as before. The assertion that the RankLabel ends in ":120" ties straight back to the 120 points the helper pushes. That makes it a useful check that the helper delivers the same state the inline copies did.